The K6 report saver no longer builds against the current core library. The analyzer type enum value it passes for K6 records has been renamed, and the memory slot and sample loops rely on implicitly typed iteration that no longer fits the shared record types. The K6 XML report export needs to compile and keep producing the same XML.

The saver walks `memorySlots` and each memory's `Samples` with `var` loops. It then builds a `ReportData` tagged `e_AnalyzerType.Kmuk6` before binding auxiliary measures and adding plant measures. The analyzer type enum now uses short names: the K0 saver moves from `K0__` to `K0`. So `Kmuk6` should become `K6`. The K0 side also iterates its slots as `Record` instead of `MemorySlotLib`. I'll match that here by naming `Record` and `Sample` explicitly in the foreach loops. If the collections are probably typed loosely or non-generically, the explicit type makes each element cast to the type that `SaveMemory` and the fuel-based sample handling expect, instead of leaving the compiler to infer `object`.

I'm keeping the rest of the node construction as it is. I only need to confirm that `K6` actually exists in `e_AnalyzerType`, and that `memorySlots` and `Samples` really hold `Record` and `Sample` instances, because otherwise the explicit cast fails at runtime. A test should export a K6 memory with history samples. It should check that the record nodes, the history nodes and the plant measures are written, and that the analyzer type stored in `ReportData` is K6.